The plugin's timer, ticket-state update and menu import code calls the database and logging helpers (logging, dbbosalt, urunekle, postrefresh) through a fresh helper object created each time, often inside catch blocks. These helpers are meant to be used at the class level, so the per-call objects are pointless and probably keep the plugin from building cleanly. I want every call site here to use the helpers directly. Error logging in Logging mode, clearing before menu import, and product registration and refresh must behave exactly as they do now.

Right now each place that needs a helper from db_controls builds its own throwaway object first. The main timer's catch block creates db_controls2 just to call logging. The two ticket-state update paths each create db_controls5 after reading the HTTP response, so they can log the result. The update error handler creates db_controls10, closes sqlConnection, then logs. The outer transfer error handler creates db_controls1. The menu import task creates db_controls1 at its start and reuses it for dbbosalt, for urunekle on both new and existing products, for postrefresh after a product is added, and for logging when fetching fails. None of these objects is given any state or used for anything beyond calls to the helper methods.

The helper methods are probably static, or are meant to be. In C#, calling a static member through an instance reference is a compile error, so these instance-style calls likely break the build. Even if that isn't so, creating an object per call is noise, and creating one inside a catch block adds work at the point where things are already failing. I should confirm how db_controls declares these members. I'll rely on their being callable on the type itself, since that is what I'm going to write.

One option the code hints at is a single shared db_controls field on the plugin, reused everywhere. That would be tidier than per-call objects, but it would still be calling static members through an instance, and it would suggest the helper holds state when it doesn't appear to. So I'll call db_controls.logging, db_controls.dbbosalt, db_controls.urunekle and db_controls.postrefresh directly, and drop the local variables.

The surrounding behavior has to stay the same. Every logging call is still guarded by debugmode.Text == "Logging", or by the captured debug string inside the task, since the task shouldn't read the control off the UI thread. In the update error handler, sqlConnection.Close() still runs before the log call. In the menu import, dbbosalt still runs once before any item is processed, as the comment there says. urunekle still runs in all three branches. postrefresh still runs only after a product has been newly added. One thing worth checking: the menu task and the timer may now call logging at the same time. That could already happen with separate instances, but if the static logging writes to a shared target I should look at whether it handles concurrent callers.

Beyond these sites, I need to search the rest of the plugin for any other `new db_controls()` calls. If db_controls has become a static class, any instance creation left anywhere will fail to compile, so the cleanup has to cover every such call, not just the ones I've looked at.

A test should check that with the debug mode set to Logging, a forced failure in the timer, the state update and the menu fetch each produces the expected log text ("Main Timer Error: ", "Update Error: ", "Ticket State Update (…)", "Error While Fetching Menu: "), and that nothing is logged in any other mode. For menu import, it should confirm that dbbosalt runs before the first urunekle, that a product already known to Samba is registered with its existing id and no refresh, and that a newly added product is registered and then followed by exactly one postrefresh with the access token.